The EC3 lateral-torsional buckling check gives the wrong buckling resistance for fabricated (welded) sections. The code already sets β to 1 for them, but the plateau length λ̄LT,0 stays at 0.4, the rolled-section value. Fabricated sections should use 0.2, so that χLT and Mb,Rd follow the welded-section curve and we don't overestimate the capacity of built-up members.

In cTorsionCodeCheckPointEC3 the fabricated/rolled branch already sets alphaLT0 to 0.2 and betaLT to 1 when mS.Fabricated is true. The comment above it only mentions betaLT, and the phiLT line hardcodes 0.4 as the plateau. So alphaLT0 is assigned but never used. betaLT does reach both phiLT and xLT2, which means fabricated sections end up with a half-switched curve: β of 1 but a 0.4 plateau. The fix is to replace the literal 0.4 in phiLT with alphaLT0 and update the comment to say both values feed the curve. I don't want to add another Fabricated test near the formula, because that would duplicate the branch that already exists. Rolled sections probably keep 0.4 through the other branch, but I'll check that alphaLT0 is set on every path before it's used.

The test should be a hand-checked case. I'll take the British 457x191x67 UB, mark it as fabricated, and use fy 275, Lcr 6000, C1 1.13 and alphaLT 0.49. That gives Mcr ≈ 194.4 kNm and λ̄LT ≈ 1.442. With λ̄LT,0 = 0.2 and β = 1, ΦLT ≈ 1.844, χLT ≈ 0.334 and Mb,Rd ≈ 135.05 kNm. Asserting both Mcr and MbRd checks that the elastic moment is unchanged and that the resistance uses the new plateau.